The live-flow tests miss several paths, and one of them no longer matches its screen. There is no check that a failed result send offers a retry and that the retry sends the result again. The LiveStory guest rows (picking, moving and dropping the one guest) and the song medal dialog are not covered. The timing calibration test checks only the touch delay. It does not cover measuring again after a cancel, or the sound delay that is saved. The launcher test still sets a difficulty. These are the screens players go through every live, so each of these paths should have a test.

Today the result tests build their data through a `ResultData` helper. It loads the shipped `game.gameResultMethod.json` from the ServerData folder, edits it as LitJson and writes it into a data folder. `PlayedThenResult` then reads `game.gameResultMethod.json` back out of that data folder to get `grresUd` for the played unit. That ties the unit to whatever reply the test serves. For a result send that fails, the reply I want to serve is just `{"state":"1"}`, which has no `grresUd`. So the unit setup would break exactly in the case I need to test. I'll add a small `Shipped(method)` helper that always reads the shipped reply, and take the unit from it. The served reply is then free to be an error.

With that in place, the retry test is simple. It plays into Result with the failing reply and expects `Dialog_0011` to show `ClientErrorText.GetErrorText(2)` with `B_DialogRetry` active. Tapping retry should make `TestWorld.Methods()` hold `game.gameResultMethod` twice. Counting the calls pins down that the retry really sends again and does not just close the dialog.

For the cut-in test I'll drop the LitJson edit and use `TestWorld.Edit` with a `JsonNode`, which is how the event tests already build their replies. Then `ResultData` has no reason to stay.

The launcher test reads `Music/InputField` and types into `Stage/InputField` by short paths, and it drives a `Difficulty/Dropdown` and asserts `gm.gameLevel`. The launcher's comment should now only promise song and stage, so the dropdown and the `gameLevel` check go. The fields are addressed under `m_baseObj`, and the music field's value is read straight from its InputField. I'm not sure waiting on `criLatencyMilli > 0` still reflects how the screen gates its start. The start waits for the measurement anyway, so I'll just step 60 frames before typing. That still needs a look against the scene. To come back for the timing button, I'll boot Select fresh instead of loading the scene in place. That gives the second half a clean launcher.

For LiveStory, I don't want to drive the full network path just to get rows on screen. A `Place<T>` helper puts a `LiveStoryFriend` on each of the two row objects and a `LiveStoryMusicFee` on `Dialog_0301`. Each row is filled from the shipped `battle.battleEnemyMethod` `beresEl` entries, and the dialog from the shipped `live.liveRewardMethod`. The test pins down several things. There is one guest at a time: tapping row 1 moves the check mark from row 0, and tapping the picked row drops it. `F_FriendNumber` goes 0 then 1. The medal dialog shows the title, the high score of 25000, the B medal number of 20000 with its clear mark on and A's off, and the clear S count of 10. These values come from the shipped replies, so the test depends on those files staying as they are.

For calibration, I'll pull the touch loop into `Measure(late)`. It calls `late(n)` on each new SE_111 target sound to choose how many frames later to tap, and it runs until the result dialog opens. The first run never taps (`late` returns -1). Cancelling that run must put the dialog in `DialogOut_AN`, and the next measurement starts over. The second run taps 6 frames late in the first four rounds, which are the light-and-sound ones, and 3 frames late after that. The touch delay comes out at 6 frames and the sound delay at 0.1 s. Both must land in `GlobalManager` and in PlayerPrefs (`timingNum`, `audioDelay`, the floats to two places) before the scene returns to Menu.